Three helpers in the data-row/data-service extensions misbehave. Re-adding a row as a fresh copy throws when the source row is Deleted, since such a row has no current values. The delete helper leaves its RowDeleted handlers attached to every table if row.Delete() throws. GetServerTimeZoneDifference returns client time minus server time, but callers need server time minus client time. Deleted rows should copy, handlers should always detach, and the offset sign should be server-relative.

The copy routine builds a detached row with NewRow and fills each column from row[c], which reads the Current version. A Deleted row has no Current version, so that indexer throws, and the existing comment even admits only Unchanged and Modified rows work. I will pick the version once, before the loop: Current when HasVersion says it exists, otherwise Original, and read row[c, v]. Modified rows still copy their current values. Added rows have Current, so nothing changes for them. A test should delete an Unchanged row, run the copy, and check that the new row holds the original values and is Added.

The delete helper attaches table_RowDeleted to each table in the DataSet, calls row.Delete(), and then detaches in a loop. If Delete throws, for example because a constraint or a handler objects, the handlers stay attached. Later deletes would then fire table_RowDeleted unexpectedly. I will wrap the delete in try/finally. I will also capture row.Table.DataSet.Tables first, because after a delete row.Table may not be a reliable path back to the set. A test should force Delete to throw and then confirm that deleting another row no longer runs the handler.

GetServerTimeZoneDifference computes DateTime.Now minus serverTime, then rounds to whole hours away from zero. I will reverse the subtraction and fix the comment so it says server time minus client time. Callers that rely on the old sign still need a look, since every one of them flips. A test should fake a server timestamp a few hours ahead and expect a positive result.